When several files are dropped into the tree survey import panel, the active file can also be switched from inside the content, not only from the file dropdown at the top. In that case the dropdown keeps showing the previously selected file name. The dropdown should always show whichever file is currently active.

The file selector is a local `TextDropDown` built in the constructor, and it only exists when more than one file is loaded. Its `SelectionChanged` handler updates the active file when the user picks from the list. A second code path, later in the panel, also sets `_activeFileIndex` from `_files.IndexOf(file)` and then calls `RefreshAllSections()`. That path never touches the dropdown, so the sections and the selector end up disagreeing. I'll keep the dropdown in a readonly field, assigned alongside the existing local so the constructor code stays unchanged, and set its `SelectedIndex` to the new active index in that second path.

The field is null when only one file is loaded, so the update needs a null check. Setting `SelectedIndex` may raise `SelectionChanged`, which probably sets the index and refreshes again. That would be redundant but harmless, though I should confirm whether `TextDropDown` fires the event on programmatic changes. A test should switch files through the other path and check that the dropdown's `SelectedIndex` matches `_activeFileIndex`. It should also confirm that a single-file import does not throw.